Researching a unit in the smithy corrupts the stored resource values. When a player researches swordsman, axeman, archer, light, mounted or heavy cavalry, the wood, iron and mud values sent to the server come out as the current number with the cost's digits stuck on the end: 100 plus a cost of 50 is saved as "10050" instead of 150. Research should update each resource by exactly the cost shown for that unit, so stored totals stay right and later affordability checks work. The same mistake in the barracks and stable training buttons is being fixed alongside.

In smithScript each research handler (upgradeSoldierSW, AX, AR, LC, MC and HC) first checks that wood2 + (woodValue - wood), and the matching iron and mud sums, are at least the cost parsed from the unit's cost labels. If they are, it starts three updateResource coroutines and one updateSoldier coroutine that sets the unit's "_researched" flag to "1". The check is correct arithmetic. The values handed to updateResource are not.

The cause is the expression wood + woodSWText.text. Since wood takes part in subtraction in the check, it is numeric. Adding it to a string makes C# convert it to text and concatenate, so the Convert.ToString around it does nothing useful and the server gets the two numbers written side by side. A wood of 100 with a cost label of "50" becomes "10050". The same error repeats across all six handlers and all three resources, eighteen expressions in total. That explains why the stored totals grow wildly after any research.

The fix is to parse the label with int.Parse before adding, so the sum is numeric and only then turned into a string. The barracks and stable scripts have the same bug, and there the right fix multiplies the quantity typed into the input field by the per-unit cost. I'm not copying that form here. Smith research is a one-off unlock marked by setting the researched flag to "1", and these handlers read no quantity input, so adding the unit's cost once is correct. I'm also not restructuring the handlers into a shared helper. The six near-identical bodies are clumsy, but keeping each edit to the one faulty expression keeps the fix easy to compare with the check right above it, which parses the same labels.

On edge cases, int.Parse throws if a label is empty or not a number. The if condition already parses those same three labels, so any call that gets past it has labels that parse, and the new parsing adds no new way to fail. Overflow would need enormous resource counts and is not a realistic concern. Whether wood, iron and mud are updated in the right direction is out of scope; I'm only making the value match the formula the code already states. Each coroutine still runs on its own, so ordering and partial failure behave as they did.

Beyond this file, the barracks-style script and stableScript need the same parsing fix with the quantity multiplier, which is being handled alongside. Other buildings that spend resources may use the same pattern and still need a look. Searching the project for `+ ` followed by a `.text` inside Convert.ToString should find them.

A test should pin down that with wood at 100 and a cost label of "50", the value sent for wood is "150", not "10050". It should also check iron and mud in at least one handler and confirm that each of the six handlers uses its own unit's labels. Another case should confirm that no updateResource or updateSoldier call starts when the affordability check fails. Finally, the researched flag should still be written as "1" with the matching key for each unit.